The Puff bullet wrappers, and the wrappers of several sibling bullet classes, store the result of every native invoke in a local pointer that is never read. These are void methods: HitZombie, HitLand and the parameterless constructor. The unused locals add compiler warnings across many files and imply that a return value matters when it does not. I want these calls to discard the result cleanly, keep exactly the same native calls, dispatch and exception handling, and be consistent across the bullet classes, so that build output stays quiet and the code says what it means.

Right now each wrapper in Puff builds its argument array, or null for parameterless methods, and sets up an IntPtr __exc. It then calls IL2CPP.il2cpp_runtime_invoke and assigns the result to IntPtr __retval, then calls Il2CppException.RaiseExceptionIfNecessary(__exc). HitZombie and HitLand resolve the target through il2cpp_object_get_virtual_method on the live object, so native overrides win. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. All three return void, so __retval is assigned and never read. Nothing is wrong at runtime, but the compiler flags each one, and a reader could go looking for a return value that does not exist.

The fix is to drop the assignment and call il2cpp_runtime_invoke as a plain statement. I considered a discard (`_ =`), which would also silence the warning. But a bare call states more directly that there is no result, and it matches how a void call normally reads. I won't touch the method pointers, the virtual lookup, the argument setup or the exception check. __exc still has to be passed out and checked, because native failures only surface through it. Only the result of the invoke is unused.

The same pattern exists in PuffBlack, PotatoPea, PuffLove (including AttackZombie and TrySetMindControl) and ButterBullet, where the local is named intPtr2. I'll apply the same edit there so the bullet classes stay uniform. Other wrappers across the project probably follow the same pattern and need a look. Wrappers for non-void methods must keep using the result, so I'll only touch void ones.

A test should confirm that calling HitZombie, HitLand and the constructor still reaches native code, and that a native exception raised inside them still arrives as a managed exception. The build should also show no unused-variable warnings for these files.